The controller update check misbehaves when a project tags a release with a bare number, such as Joystick Gremlin's "R14" rather than "R13.3". Such tags should be read as a proper version, so the tool is still detected and offered as an update like any dotted release.

NumericVersion skips to the first digit, keeps the run of digits and dots that follows, and returns "0.0" when that run is blank, otherwise the run with its dots trimmed. "R13.3" becomes "13.3", but "R14" becomes just "14". The result is probably parsed as a Version somewhere, which needs at least major.minor, so a lone "14" likely fails or compares wrongly. Fixing it inside NumericVersion covers every caller at once, instead of making each parse site tolerant.

I'll trim the dots first and then run the blank check, so "." now falls back to "0.0" instead of returning an empty string. After that, any text with no dot gets ".0" appended: "14" and "14." both become "14.0", while dotted input stays as it is. The controller update test should use "R14" as the Gremlin tag, so it exercises the single-number case.